If the dice game in the casino is closed while the dice are still rolling, the player should lose no stake and win nothing, and the game should be back at its "ROLL THE DICE" start afterwards. This guards against charging or paying players for games they abandoned.

The casino tests check the Casino.enabled state, and there is a timed CLIX run that pays out. What no test checks yet is the dice game when the player leaves it mid-roll. Probably the roll finishes on a timer or coroutine after the player has left. That could still take the stake or credit the win to P.money and P.harvestpoints once the screen is gone. I want a test that holds the wanted behaviour: a closed roll neither costs nor pays.

The test goes to the casino with ToCasino() and records money and harvest points. It clicks StartButton, waits 2 seconds, and closes through backButtonIconTextureOff, expecting "You closed the game." It then waits 14 seconds, which is long enough for any pending roll to settle, and expects "ROLL THE DICE" again. Finally it asserts both balances are unchanged. If it fails, the game code needs to drop the pending result on close rather than let it complete.